gettable on the stack does not look anything up. When the value at idx is a table, it puts the table itself where the key was, not the field stored under that key. So every script that reads a field through gettable gets the wrong value. It should leave t[key] in that slot, the way rawget does.

Right now gettable reads the value at idx. If that is missing, not a reference, or not a LUA_TTABLE, it writes NilClass.Instance over the key at Top - 1, and that part is right. The table branch, though, writes o.Value.O itself over the key. The key is thrown away without ever being used, and the doc comment even describes this wrong behaviour. The fix is to cast o.Value.O to LuaTable and index it with Values[Top - 1]. This uses the table's LuaValue indexer, which returns nil for absent keys, and it consults no metatable. That makes it a raw lookup, so I'll rewrite the comment to say it behaves like rawget.

The stack height stays the same, because only the top slot is overwritten. A test should push a table, set a field, push that key, call gettable, and expect the field's value at the top. An absent key should give nil, and a non-table at idx should give nil too. Callers that may have worked around the old behaviour probably need a look.